The Menu scene has no way to resume a saved game or to start over. The Options scene has no way to switch language. Players can only get these through code or debug commands. The Menu needs Continue and New Game buttons, and Options needs English and French buttons that apply the chosen language right away. Tests should drive all of this through clicks.

Host builds each scene's objects in a switch on the scene name. Menu has no case at all, so it gets nothing beyond what is built for every scene. Options builds the mixer and the two volume sliders but offers no language choice. The logic already exists elsewhere. ActiveScene.activename holds the scene to return to, SaveScript.ResetValues wipes the save, and setting the "Language" PlayerPref then calling Translate.Translation re-translates the scene. So I only need to wire buttons through the existing UI helper with click callbacks. I place them at the same -200/200 offsets the sliders use, and put the language buttons at height 480 so they sit below the sliders at 600.

Continue has to do nothing when activename is null, so a fresh Menu with no prior scene doesn't try to load a null scene. New Game resets and then loads "Plage". Tests should click these buttons instead of calling the methods directly. They should check that Continue returns to Options, that New Game erases data and lands on Plage, and that the language buttons update live Animators and write Language=0 to prefs.txt. Adding Continue to the restart path also checks that it doesn't overwrite the save.